The Indexer code has accumulated dead weight. It has unused locals, such as the ZipEntry results of PutNextEntry that are never read and an unused GameDatabase fetched in Analyze. It also has redundant casts such as the (object) cast on a thread start argument. These cause compiler warnings and noise. Clean them up so builds are quieter and the code reads clearly. Behaviour must stay exactly the same.

In this file, two branches call os.PutNextEntry(gc.Name): the non-clone Rom branch and the Sample branch. Each stores the result in a ZipEntry local that nothing reads afterwards. ExtractFromSources then writes into os. The list-based Analyze overload assigns app.Games to gd and never uses it. The analyzer thread start casts ctx to object, which is pointless because Thread.Start already takes an object parameter. I plan to drop the locals and keep the calls, so the entry is still opened before extraction. I will remove the gd line entirely. Reading app.Games is probably only a property access, but I should confirm its getter has no side effects before dropping it. I will pass ctx directly.

The other files get the same kind of sweep, with unused usings, temp variables and stray semicolons removed. Once this file is cleaned up, it is worth checking whether the file still needs its ZipEntry-related using. No new test is needed. Existing indexing and rebuild tests should produce identical zip output and analysis results, and the build should come out with fewer warnings.